When an API call fails or throws, the failure log line includes the full request body, even though the auth token beside it is already replaced with "***". Request contents should not end up in the log file, so the body should be masked in the same way. Separately, the helper that builds a JSON string from a flat array of alternating keys and values inserts values as-is. A value containing a quote, backslash or newline therefore produces malformed JSON, and the server rejects the request. Values should be escaped so that any string arrives intact.

In the request method, `body` may be wrapped with a prefix and suffix from the string table. Then `maskedToken` is computed as "***", or as an empty string when `Succes` is empty. Both failure paths pass `maskedToken` to `DrawViewLog.WriteLog`: the branch where `result` is not successful or has no `data`, and the `catch` block. Both paths still concatenate the raw `body`. That inconsistency is the whole first problem. The token is already hidden, and the body is not.

The simplest fix follows the pattern that is already there. I compute `maskedBody` next to `maskedToken`, as empty when `body` is null or empty and "***" otherwise, and use it in both `WriteLog` calls. I compute it after the optional wrapping so it reflects what is actually sent. Logging a length or a truncated prefix would still leak some content, and matching the token's treatment keeps the log format predictable. The other fields in those log lines stay exactly as they are: method, apitype, IsSucceed, Message and data.

The second problem is in the array-to-JSON builder. In the else branch, each `arr[i]` is wrapped in the delimiter from `GetString(1946)` with no escaping. Any value containing characters that JSON requires to be escaped breaks the document. I don't want to hand-roll an escape table. `JsonConvert.ToString(string)` already produces a correctly escaped JSON string literal, including its surrounding quotes. I can strip the first and last character and keep the existing delimiter concatenation, which leaves the builder's structure untouched. I'll put this in a small private static helper. I need to check that `JsonConvert` is reachable in this file; it probably is, if Newtonsoft is already referenced for `JsonData` handling. The other branch of that if/else keeps its current behaviour.

Edge cases: a null element should keep behaving as before. Concatenating null in C# yields nothing, so the helper returns null for null input rather than calling into the serializer. An empty string serializes to a pair of quotes, and stripping them leaves an empty string, so that is fine too. Strings with Unicode characters should pass through, apart from whatever escaping `JsonConvert` applies. I should also check whether any caller pre-escapes values before passing them in. If one does, that would now double-escape, so callers of this builder still need a look.

For tests, I'd feed the builder values containing a double quote, a backslash and a newline. The output should parse with a JSON parser, and each value should round-trip to the original string. A null value should produce the same output as before. For logging, I'd force a failed response and then an exception, and assert that the log line contains "***" in the body position and none of the body text. With an empty body, that position should be empty.